Remediation types coming from the workflow manager (061) use names our RemediationType enum does not know, such as DeepCDR, Keep_Allowed or StoreS3, so they cannot be parsed or handled. Those names need to be accepted, mapping onto existing types where one exists, without changing any current numeric value.

The enum only has our own names, ending with MetaAv, CleanUpRetentionPeriodExpiredObjects and AllowAfterScanFileVersions. Many 061 names are just different spellings of types we already have: DeepCDR is DeepCdr, Keep_Multi is AllowedSanitizedFileRemediation, and both CleanupEmptyFolders and DeleteEmptyFolders are DeleteEmptyFoldersRemediation. I'll make these aliases set equal to the existing member rather than separate values, so stored numbers and existing comparisons still line up. The types only 061 knows (None, ManualDownload, StoreS3 and the rest) get new members starting at 100, well clear of the implicitly numbered members so they cannot collide with them.

Aliases share a value, which has consequences. Enum.ToString can return either name, so anything that writes names out needs a look. A switch with case labels on both an alias and its target will not compile. A dictionary keyed on both names would hit a duplicate key at runtime. RemediationConfigHelper's switch and RemediationLog's display-name table probably need a check for this. Tests should confirm that each 061 name parses to the expected value and that existing members keep their numbers.